Several calls in the element classes read wrongly or point at the wrong entry points. A format check is named like a yes/no question, yet its result is ignored. Copying a published element goes through a public method, and variables are relinked through an awkwardly named call. The data model is getting tests, and this class has to follow the renamed and split members so that the code says what it does.

The Format setter validates non-blank values by calling SelraTorConnectorCatalogue.IsValidFormat and discarding the result. That only makes sense if the call throws on a bad format, so the name misleads. Calling it ValidateFormat makes the throw-on-invalid intent plain. Empty and whitespace formats still skip validation and are stored as given. When a published original is copied, this class calls Elements.AddPublishedConnectors. The copy path should use the core variant. The public entry probably adds bookkeeping that an internal copy should not trigger, and I still need to confirm that.

When variables are remapped after pasting, SetConnectorCatalogueAndFunctionBlock becomes Link. It takes the same source output connector and destination input connector, so behaviour does not change. The unqualified Convert.ToString in the value-to-string path gets fully qualified as System.Convert. A member or type named Convert is probably in scope now and would otherwise capture the call. Tests should check four things: setting an invalid format throws while a blank one is accepted; copying a published element keeps its published connectors; pasted links reconnect to the new blocks; and non-string values like 2.5 format with the invariant culture.